The picture-drawing code in ShowPicForm is hard to read. The paint loops, DrawPic_Big, DrawPic_List and GetImgRect all use opaque local names such as num, num2, num3 and num4 for loop indices, tile coordinates and scale ratios. Anyone changing the tile layout or the scaling logic has to work out what each number means before they can touch the code. The locals should carry names that say what they hold. Drawing, hit-testing bounds and image scaling must behave exactly as they do now.

Right now the two paint loops walk from _startIndex to _endIndex with a counter named num and dispatch on showModel to DrawPic_Big or DrawPic_List. Both draw methods start by reading pic.Bounds.X into num and pic.Bounds.Y minus _scrollValue into num2. That gives the tile's on-screen position, and every image rectangle, the "No Image" text, the name strip in the bottom 25 px, the list stripe and the 16×16 icon are laid out from those two values. GetImgRect uses num and num2 for the output width and height, and num3 and num4 for the horizontal and vertical ratio of destRect to the image.

Nothing is broken in behaviour. The cost is reading: a line like new Rectangle(num + (200 - pic.Img.Width) / 2 + 2, num2 + ...) makes you stop and recall which number is which axis. In GetImgRect it is worse, because num3 and num4 are compared both to 1.0 and to each other. The branch choosing the fixed dimension, num4 > num3, is only clear once you know they are per-axis scales. The names are unclear in origin and simply unhelpful.

I'll rename and change nothing else. The loop counters become i. In the draw methods num and num2 become x and y, since they are the tile's scrolled screen position. In GetImgRect the outputs become width and height and the ratios become scaleX and scaleY, matching the destRect.Width / img.Width and destRect.Height / img.Height division. I could also pull the repeated Big and Small rectangle math into a helper, or fold the identical Big and Small switch cases, because both call DrawPic_Big. But either would mix real changes into a rename, and a rename should be checkable by eye. The Small case calling DrawPic_Big and the duplicated loop are left as they are.

I have to watch for shadowing. DrawPic_Big already has locals such as width, width2, width3 and width4 taken from the destRect values, and renaming num to x or y must not collide with any of them. In GetImgRect the new width and height are plain locals, not members, so they don't hide anything. There the numeric expressions must stay identical, including the float casts, Math.Floor and Convert.ToInt32, and the 0.001 tolerances. The same goes for the pic.Bounds reassignment in scrolled coordinates that mouse hit-testing depends on. The closing DrawString for the name still uses pic.Bounds.X but y for the vertical part, and I'll keep that mix exactly as it is.

Every use is local to these methods, so no other code should need to change. The XML doc comments and inline comments refer to behaviour, not to the old names, so they stay valid. I'll rebuild to catch any missed occurrence, because a leftover num would fail to compile once the declaration is renamed.

For verification, the useful test is GetImgRect, since it is pure given a rectangle and an image size. It should pin four cases: an exact-fit image returns the image's own size; equal ratios return destRect's size; a wide image keeps destRect.Width and floors the height; a tall image keeps destRect.Height and floors the width. It should also check that the returned X and Y are destRect's. For the draw methods, a before-and-after screenshot comparison in Big, Small and List modes, with and without scrolling, plus a quick check that clicks still select the right tile, would confirm the layout and hit bounds are unchanged.